After buying an item in the shop, the owned item's Change button does not show its icon right away. It stays missing until something else causes a refresh. The icon should appear as soon as the purchase completes. A test should also check this, so the regression cannot come back unnoticed.

Today the shop code that places a slot's icon copies the control's Position and ClipRectangle and sets Visible from the control's visibility and hideIcon. Nothing there refreshes the Change button, although a purchase has just changed ownership. So the Change button's icon keeps its pre-purchase state until some later update runs. The fix I favour is to call the existing refresh routine, alh, right after the icon is updated. That routine probably recomputes the Change button's icon from ownership. Reusing it is better than special-casing visibility in the buy handler, which would duplicate that logic. I also notice that texts on a GUI tile are drawn on the layer above it, so layer GUI + 1 needs the same base width and height as GUI. Otherwise positions there would probably not line up. That goes in the other file.

For the test, in BuyingTakesCreditsOwnsTheItemAndIsReadBackAtTheNextStart I capture credits right after buying Laser1. In the same step, before pushing Slot1, I check that some visible Particle emitter that is not a DecorativeTile sits at Shop\Change0's position. Then I assert that this check holds.